When dragging out a conveyor track that starts on a turn piece (turn-right or turn-left), the straight ghost segments that follow do not pick up the turn's exit orientation. The ghosts come out facing the wrong way, so the preview misleads the player about how the placed conveyor will run. The straight ghosts after a turn should line up with the turn's exit direction.

In DragSelecter, when the first ghost carries GhostTrackInfo with _isConveyorTurnRightGhost, I read _conveyorTurnBackOrientation.rotation. For _isConveyorTurnLeftGhost I read _conveyorTurnFrontOrientation.rotation. In both cases I then apply that rotation to every active ghost in trackStraightUpDownGhost and singleTrackStraightUpDownGhost, and I skip the inactive ones. The trouble is the pools. The ghosts that follow the turn in this branch are probably drawn from the left/right straight pools. So the rotation lands on pooled objects that are inactive or unrelated, and the ghosts that are actually visible keep their default facing.

The fix is to point both turn branches at trackStraightLeftRightGhost and singleTrackStraightLeftRightGhost. I keep the same rotation sources, the same activeSelf skip and the same assignment. I am not changing which orientation transform is read. The symptom is which objects get rotated, not what angle they get. I still need to check the sibling branches in this method for the opposite drag axis, to confirm that up/down is the right pool there. I should also check that both turn directions and both the single and double track variants behave the same way.

A test should start a drag from each turn type along the axis this branch handles. It should then assert that every active left/right straight ghost's rotation equals the turn's exit orientation, and that the up/down pools are left untouched.